The login-screen tests assume the shared app is still on the login screen and that nothing has signed in yet. That held while they were the only tests that signed in. Now other tests in the same app collection sign in, switch users and reset passwords. Depending on order, these tests can start on the main screen, with a dialog left open, or with a main screen already in the history, and then they fail or hang. The login tests should reach the login screen from whatever state the shared app is in. Their assertions should check only what their own actions caused.

At the moment the wrong-password test gets its view model from `app.WaitForShown<LoginViewModel>` on the login form. It then asserts that no `MainViewModel` exists anywhere in `ShownHistory`, and that the login screen is the last activity in the presenter's shown views. After the admin signs in, it checks only that some shown view model is a `MainViewModel`. The service-menu test also picks up whichever login view model was shown. Each of these checks depends on the app's whole history. Since the users, switch-user and service-menu tests share the `App` collection and sign in and out, those global checks no longer hold. A login view model found in the history may not even be the one on screen.

I'll add a local `ShowLogin` step and use it in both tests. It closes any leftover dialogs and waits until the top activity is either main or login. If it is main, it taps `ChangeUserCommand`, waits for the `DialogLoginViewModel` and taps `LogOutCommand`, then waits for login to be on top. It returns the login view model that is actually on top. For "on top" I'll use the shared `TopActivity` helper, which skips stopped activities. The old last-activity lookup did not skip them, so a stopped login activity sitting under main could be mistaken for the current screen.

The `UserSteps` helpers already combine `GoToMain` with `LogOut`. I'm not using them here because `GoToMain` would sign in as admin only for the test to sign out again. I also want this test to stay in the Start namespace and not depend on those job helpers.

The assertions change as well. For the wrong password, I'll count the `MainViewModel` entries in `ShownHistory` before signing in and require the same count after the "Неверный пароль" message. I'll also require login to still be the top activity. After the right password, main must be the top activity. Because the login screen comes up with a greeting first, I keep waiting on `LoginFormVisibility` before filling in the form. The comment that called this the only signing-in test is now wrong, so I'll drop it.

The test should still pin down three things. A wrong password leaves the login screen on top and opens no new main screen. The admin password derived from the factory number opens main with channel tiles loaded. The signed-in user is the admin. The settings button still opens the service menu from a login screen reached either way. Other tests that sign in should probably get the same review, to make sure they leave the app in a state `ShowLogin` can handle.